Scene numbers go stale after the scene list is edited. When a scene is deleted, or moved up or down, the other scenes keep their old numbers, so the list shows gaps or an order that doesn't match what the user sees. After a delete or a move, the numbering should match each scene's actual position in the project.

Right now the delete handler removes the scene from _project.Scenes, drops its saved scroll and caret state, and picks the neighbouring scene as _current. The move handler calls _project.Scenes.Move(index, target) and reselects _current. Neither one recomputes the scenes' numbers. Anything that shows or depends on a scene's index therefore keeps the value it had before the edit. I expect Renumber() already exists and is called where scenes are added or inserted, but I still need to confirm that and check that it renumbers the full, unfiltered collection.

The simplest fix is to call Renumber() right after the collection changes, inside the WithUnfilteredScenes block and while _loading is true. That way the renumber sees every scene and doesn't trigger change handlers partway through. RefreshVisuals then draws the corrected numbers. I'll also look for other places that mutate the collection, such as duplicate or undo restore, to see whether they need the same call. Tests should cover three cases: deleting a middle scene leaves numbers contiguous from the first one, moving a scene swaps the numbers of the two affected scenes, and deleting while a filter is active still renumbers the hidden scenes.